The monitor service can identify activities that overrun, but it cannot yet record how far an overrun has been escalated on a previously identified activity. We need a way to persist that escalation status on an activity's overrun record, so later monitor passes know what has already been escalated.

The monitor service already has methods that wrap repository calls in a TransactionScope from TransactionFactory with TransactionScopeOption.Required and then call Complete. Escalation status needs the same shape. I'm adding a public method that takes the MonitorRuntimeSettings, the ActivityOverrunSummary, and an OverrunExceptionIndicator from DalsaTix.Core.Model.Enumerations. It passes them to the monitor repository from RepositoryFactory.CreateMonitorRepository. I use Required rather than Suppress because this is a write that should join any surrounding transaction.

The repository side probably stores the indicator as a small integer column, so I cast the enum to short at the service boundary rather than making the repository depend on the enum. The repository method and its interface signature still need to be added to match. I also need to check that the enum values fit in a short. A test should pin down that each indicator value reaches the repository as the matching short. It should also check that the update commits only when the repository call succeeds.